The tutorial UI handler keeps the store's TV mount and the store mask's target mount in four public fields. Nothing uses these values, and the TV and mask are art only. The handler should stop storing this state, and the two store calls should keep working as no-ops.

Right now `AddMountAnimationToTV` and `IntializeStoreScreenMask` each copy their mount and upgrade arguments into public fields: `_TVMount`, `_TVMountUpgrade`, `_StoreMaskMount` and `_StoreMaskMountUpgrade`. The TV and mask are art only, so storing which mount they show has no effect. Since the fields are public, Unity probably serializes them as well, which clutters the inspector and invites other code to read values that mean nothing. I'll delete the four fields and leave both methods as empty bodies. A comment will record that these calls are art-only and intentionally do nothing.

I'm keeping the methods instead of deleting them because the tutorial flow probably still calls them. Removing them would force changes at every call site for no benefit. I still need to search the project for any other reader of the four fields, including other classes and any UnityEvent or inspector wiring by name. Any such reference has to be dropped along with the fields. A test should check that both methods can be called with any mount and upgrade without throwing.